The source-control helpers that run compare, synchronize, data synchronization, check-in, revert, dependency, checkout, refresh and dummy steps still use the older names for taking a handler out of the shared pool and handing it back. They also use the older data-synchronization step type and the older accessors for a comparison node's object type and state. Those members are being renamed or replaced across the project, so this code needs to move to the new members. Every step must behave as it does today: same inputs, same results, and the same release of pooled items.

Each helper here follows one pattern. It asks `yK.ActionHandlerPool` for a handler through `CreateAlgorithmItem` with a `kB4N.SourceControlTaskType`, casts it to the concrete type, configures it, runs it, and returns it through `ReleaseAlgorithmItem` in a `finally`. `RefreshRepositoryAsync` is the one exception: it releases in a `ContinueWith` after `RunAsync` and then rethrows any exception. The pool's acquire and release pair is being renamed to `Acquire` and `Release`. That means every call site in the compare, synchronize, data-sync, check-in, revert, additional-dependencies, build-dependencies, checkout, refresh and dummy paths has to switch names. The ordering around them stays exactly as it is.

The data-sync path changes more than a name. It currently casts to `SynchronizeData`, fills it through `SetData`, `TargetDataSource`, `SourceDataSource` and `IsSourceToTargetDirection`, runs it with `RunAsync`, and reads the result from `GetRevisionItems()`. The replacement type is `kB4N.DataSynchronizationOperation`. On it the rows go into `SelectedRows`, the locations into `TargetType` and `SourceType`, and the direction into `SourceToTarget`. It runs through `ExecuteAsync` and exposes `RevisionItems` as a property. I am mapping each old member one to one so that nothing changes in meaning. The other handlers (`Checkout`, `RefreshRepository`, `Revert` and so on) keep their own members, so I leave their `RunAsync` and setter calls alone.

I also want to keep the deliberate quirks that the comments describe. In the synchronize and data-sync paths, the first assignment (`ComparisonResult` and the selected rows) happens before the `try`. An exception there therefore skips the release, and I am not moving that line. In compare, the `finally` still clears `RightObjects` and `LeftObjects` before release. Check-in still guards against an empty list before acquiring anything. The refresh continuation still releases first and then rethrows. Folding all of this into a shared helper that wraps acquire, run and release is tempting. But the per-method differences, such as pre-`try` setup, the continuation-based release and the nested `try` in the dummy loop, would make that helper awkward, and the risk sits in a rename that should be mechanical. So I am doing a straight rename.

The tracked data-lines logic filters `ComparisonObjectTreeNode` items. It currently reads `ObjectType` and `ObjectState`. The node now exposes the type through `GetComparisonObjectType()` and the state through `State`. The queries stay lazy, so `Utils.CreateTableName` may still run more than once per object, as the comment says. Nodes in `InSource` count as inserted, nodes in `InTarget` count as deleted, and anything else leaves `lines` null.

Other files change alongside this one. The pool class, the new operation type and the tree node members live there, and any other callers of the old names probably need the same update. The `SourceControlTaskType.SynchronizeData` mapping probably has to construct the new operation type, or the cast here fails at runtime. That needs a look when I update the pool.

Tests should pin down the following. Every path returns its handler to the pool after both success and failure, except the two documented pre-`try` failures. The data-sync operation receives the rows, both locations and the direction unchanged, and the helper returns its revision items. A refresh that faults still releases and surfaces the exception. The data-lines computation keeps classifying nodes by type and state as it does now, including leaving `lines` null for other states.